Saving the regex library fails on a fresh machine because the RegExEditor folder under the user's application data does not exist yet, so the first save throws instead of writing the file. Saving should work on first use. Loading should also release the library file even when reading it fails.

Right now the save method builds libFilePath under ApplicationData as SampleVendor.example\RegExEditor\RegExLibrary.dat and opens an XmlTextWriter on it directly. A comment there even admits the folder is never created, so the first save on a clean profile fails. I will call Directory.CreateDirectory on Path.GetDirectoryName(libFilePath) just before opening the writer. It is a no-op when the folder already exists, so I need no separate existence check. That also avoids a gap between checking and creating.

On the load side, Deserialize can throw on a corrupt file. When it does, xtr and sr are never closed, and the file handle stays open. I will wrap the call in try/finally so both readers always close. A test should save a one-entry library through SaveLibrary and then read it back with GetLibrary, checking that the expression survives, which also exercises the folder creation.